The PlannedMaintenance view models carry stale and misplaced `using` directives. Some point at namespaces that have been reorganised, and others are never used. This clutters the files and can break or slow the build. The directives in the work order reschedule wizard step and its siblings should import only what they actually need.

Right now `RescheduleDetailWizardStepViewModel` imports `EvraTo.Framework.Common.Module.ModuleNavigation.PlannedMaintenance`. That path looks like an older location. The namespace the other view models use is `EvraTo.Framework.Common.ModuleNavigation.PlannedMaintenance`, and this file already pulls in `EvraTo.Framework.Common.ModuleNavigation.Common`. I'll drop that import. The step probably depends on a type from `EvraTo.Framework.Common.Model`, so I'll add that namespace. I still need to confirm which type it is, so the file compiles without relying on an ambiguous or removed path.

The same sweep covers the sibling files. I'll strip unused imports in CreateVesselRequisition, WorkOrder, Data and AddJobs. Where `Enumerations` is a static class rather than a namespace, I'll switch to `using static`, which exposes its nested members without qualification. Deleting directives can hide a real dependency or an extension-method import. So the check is a clean build of the PlannedMaintenance project with no new errors, and the wizard and work order screens should still behave the same.